The vibration handling code, like several other spots in the project, carries type casts that add nothing because the values already have the needed type. They make the code noisier to read. The casts should go, and rumble behaviour must stay exactly as it is.

Two spots in the vibration code cast where they probably don't need to. The pattern-id bounds check casts `typeData._id` to int before comparing it with `_vibrateDataTbl.Length`. The elapsed-fraction calculation casts `_curVibrateData._vibrateTime` to float before dividing `_vibrateTimer.GetTime()` by it. I plan to drop both casts rather than keep them as "explicit" markers, since the same cleanup is going through other classes. Keeping casts that do nothing here would only look inconsistent.

The danger is a silent change in meaning. Before I remove the casts I need to confirm two things. First, `_id` must already be an int, so the `<=` check still ignores an id equal to or past the table length. Second, `GetTime()` must return a float. If it returned an int and `_vibrateTime` were an int too, the rate would fall into integer division and stay at 0. A test should check that 15 ticks into a 30-tick pattern still gives a rate of 0.5, and that an id equal to the table length is still ignored.